In the zip console command, the local variable holding the key string is named `validKey`, though nothing checks that it is valid. The name misleads anyone reading the handler. It should be renamed to describe what it actually holds, with no change in behaviour.

The command defaults the string to "~" and replaces it with `_params[1]` when more than one parameter is given. It then assigns the string to `ZiplineManager.cmdKey` if the first parameter, lowercased, equals "cmdkey", or to `ZiplineManager.zoomKey` if it equals "zoomkey". Any other first parameter falls through and does nothing. The name `validKey` suggests some validation happened, but the second parameter is passed through as-is. A reader could wrongly assume bad input is rejected. I'm renaming the local to `value` because that is all it is: the value being set.

This is a rename confined to this method, so no callers or other files need touching. Behaviour stays identical: the "~" default, the count check and the two assignments. At most, a test would confirm that "cmdkey" and "zoomkey" with and without a second argument still set the same fields.